The ETH EtherCat slave controller does not compile against the current shared definitions. Its registration attribute and its port emulation setter use controller-type and emulate-state names that no longer match those used by the other controllers. The wanted outcome is that ETH builds and behaves consistently with them.

Right now ETH registers itself with Device.ControllerType.EC. Its port emulation method clears the override when the state is EMULATE_STATE.SET_MODE. Any other state forces the port on only when the state equals EMULATE_STATE.OPEN. The sibling Lambda controllers are each being moved to a common vocabulary. They read EMULATE_STATE.EMULATE_NULL to clear Emulate and EMULATE_STATE.EMULATE_ON to force it true. So ETH's old member names are probably no longer there, and the build fails.

I keep the same logic and only rename. EMULATE_NULL sets Emulate to null, EMULATE_ON sets it true, and every other state sets it false. For the attribute I drop the Device. qualifier and write ControllerType.EC. One of the other files now refers to a global::Device namespace, which suggests the bare Device prefix could resolve to the wrong thing. I still need to check that EC really is a member of ControllerType. If it isn't, ETH needs whatever member fits a slave device. I won't switch it to Controller like the Lambda boards, because ETH is registered as an EtherCat slave with false as its last argument.

A test should set a port to each of the three states and check that Emulate becomes null, true and false in turn.